Several truss and gap-filling calculations give wrong results or crash. The backspan support search skips valid supports when an outlooker overhang is set, because it begins at a position in the sorted support list taken from a distance value. Trimming at the start of a gap truss is checked against the wrong wall. Filling gaps against a gable plane throws when a vertical plane with no defining item comes before any matching plane. Northlight end-truss matching accepts spans that differ negatively by more than tolerance. Each of these should behave correctly so that generated framing is reliable.

When the outlooker cantilever setting applies, the code computes minBackspanSupportDistance as overhang divided by OutlookersCantilever, 1200 in the comment's example of 600 / 0.5. It then uses the ceiling of that distance as startIndex into the sorted support list. A distance in millimetres has nothing to do with a list position, so the search starts past the end of the list or past good candidates. The distance is already kept as its own value, so I want startIndex set to 0. The search then runs over every support, and the minimum distance is probably enforced where each support is checked. That check still needs a look to make sure it really filters on minBackspanSupportDistance. I also want the comment to stop describing the index as derived from the distance.

In the start-trim branch, everything is computed from startWall: the in-line test and WallHeightIsGreater. But the PlanViewIntersectionExists call passes endWall. That looks like a copy from the end-trim branch, so I switch it to startWall. In the GablePlane case, the LINQ filter dereferences p.DefiningItem.SelectedEntity, and the comment openly assumes every vertical plane has a defining item. A null check inside the predicate lets those planes be skipped rather than throw. The existing null check on gablePlane already covers the case where nothing matches.

For northlight ends, spanDifference < Units.ToleranceDistance is true for any negative difference, however large. It should mean "the spans are within tolerance", so I compare Math.Abs(spanDifference). Tests should cover four things. First, a backspan search where valid supports sit at low indices. Second, a start trim where only startWall intersects. Third, a level holding a vertical plane with no defining item. Fourth, a northlight end whose span is much smaller, which must no longer be picked as bestProfile.